The restriction checkbox converter in Client_Control_Panel.Utilities compares against bare 1 and 2 and returns those numbers for the "force" and "deny" restriction states. The meaning is hidden, and it could drift from the registry library's own definitions. The converter should state those states by name, using the shared registry-access definitions, and behave exactly as it does now.

Today Convert unboxes the value as an int, which throws on null or non-int input as the comment warns. It returns true for 1 and false for 2, and otherwise leaves the default false. ConvertBack maps true to 1 and false to 2. These numbers are the force/deny restriction codes, but nothing in the file says so. If the library's definitions ever change, the converter would quietly write wrong registry values. I'll pull in Beldemex.Library.RegistryAccess and compare against Restrictions.Force and Restrictions.Deny instead of introducing local constants. That way one source of truth governs both reading and writing. The cache-method converter is getting the same treatment with Definitions.REG_CACHE_METHOD_*.

This assumes Restrictions.Force is 1 and Restrictions.Deny is 2, and that both are int-compatible so the comparisons and the int ret assignment still compile. I still need to check that in the library. Behaviour should not change: the unboxing cast and the fall-through to false for other values stay as they are. A test should confirm that Force converts to true and Deny to false. It should also confirm that unknown ints give false, and that ConvertBack(true) equals Force and ConvertBack(false) equals Deny.